Several test classes each carry their own copy of the "register a new customer through the form" steps: grant permissions, open the new-customer form, fill name, email, passwords and plate, optionally a company ID, submit, and wait for GPS to come on. The copies have drifted. One also waits a second afterwards and one waits for a dialog, and another test class reaches into the settings tests for its copy. Registration should be one shared device-level step that every test uses, so that a form change is fixed in one place.

Right now the settings tests define an internal static Register(device, email, company) that types the form fields, taps btCreateUser, waits for "GPS: on" and then does "wait 1". The subscription test borrows it through SettingsTests.Register. Another class's Registered helper and the power/headset test each inline the same grant, tap and type loop with max@example.com and plate B-XY 123, but they skip the trailing wait. The multi-account test has its own Register that builds fields from NewForm, waits on the server log and then on a "DIALOG:" line. The flows are almost the same, and the differences look accidental.

I'll put one method on Device, RegisterNewCustomer, with defaults for email and plate and an optional company. It does grant, taps btNewCustomer, types the six fields, types the company ID only if one is given, taps create, waits for "GPS: on", then waits 1. It lives on Device and not in a static test helper because every caller already holds a device, and one test class no longer has to depend on another. The field order changes: the company now goes after the plate and not before the email. That should not matter, since each field is typed by its ID.

The callers that used no trailing wait before now get the extra second, and the multi-account caller also gets the GPS wait. The multi-account caller loses its DIALOG wait. I need to check that it still passes without the DIALOG wait, and that NewForm is probably unused after this. The settings tests keep asserting profile display, reset and removal, so those should show whether behaviour is unchanged.